The DWG-backed geometry data source has several small correctness problems. After reopening a source, the read cursor is not reliably placed on the first record. Closing the source leaves stale per-element file positions behind. Asking for the "mstable" attribute returns a hard-coded placeholder instead of the element's real table value. A failing operation can still report success because an exception is caught without marking the failure. Ellipse scales between 0 and 1, such as 0.5, are wrongly reset to 1.

These should all behave correctly so that reads, attribute values and saved ellipse geometry are trustworthy.

In the open path, after `GetRecordCount()`, the code calls `SetCurrentFpos(0)` when there are records. It ignores the result and does not prepare `m_iRecordIndex` first. That call probably decides what to do by comparing against the current index, so a leftover index can make it skip or misplace the move. I'll set `m_iRecordIndex` to -1 before the call so positioning is forced. If the call fails, I'll fall back to 0 so the index is still valid.

The reset routine zeroes `m_iRecordCount` and `m_iRecordIndex` but keeps `m_mElmsFpos`. A later open would then reuse offsets from the previous file. I'll clear that map when it is non-null. I still need to check that nothing relies on the map surviving a close.

In the attribute switch, case 4 returns `new int[]{1, 9999}`, which looks like a placeholder. Case 3 returns `AttDwg.mslink` and case 4 should return the real value, `AttDwg.mstable`. I need to confirm its type matches what callers of index 4 expect. One of the writing routines has a catch that stores `e.Message` and then reports success. Setting `bOk = false` there makes the failure reach the caller.

The ellipse xscale/yscale validation converts the value with `ClassHelper.ToInt32` before testing `<= 0`. A scale of 0.4 truncates or rounds to 0 and gets replaced by 1.0. Switching to `ToDouble` and comparing with `0d` fixes that, and 0 or negative values are still reset. The cell branch below uses the same xscale check, but I'm only touching the ellipse case here. Tests should cover these points:
- An ellipse with scale 0.5 keeps it, while 0 and -1 become 1.
- Attribute 4 returns the element's mstable.
- A close followed by a reopen of a different file reads the first record correctly.
- A forced exception in the write path reports failure.